The currency cut-off service's database provider does not work against the shared data-access layer. When it opens its own connection it asks for databases by the names Common and Definition, and it opens and commits the add-queue transaction with a RollbackAndLog error action. The accessor and error-action types the rest of the project uses do not appear to know these names. Until they match, the service cannot be hosted or tested with the other back-end services. The lookups, duplicate check and batch add should run against the right databases, and the batch should still commit all together or not at all.

Each method in this provider opens its own accessor when none is passed in, through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...). Most of them pass DBN.Common, and the FX currency-code lookup passes DBN.Definition. The add-queue method opens a transaction before its loop and commits it at the end, using OnErrorAction.RollbackAndLog both times. These identifiers are probably not members of the DBN and OnErrorAction types the project builds against. The provider already builds qualified table names with PELRORIO_DBN.Instance().CommonDBName, so the database keys seem to follow a "...DBName" pattern. I still need to look at the DBN definition to confirm that CommonDBName and DefinitionDBName are its members, and at OnErrorAction to confirm that RollBack is the rollback option.

I could add Common, Definition and RollbackAndLog as aliases in the shared types. That would change a library that other services depend on just to fit one provider. Renaming the references here is the smaller fix and keeps this provider consistent with the others. The question is whether dropping "AndLog" loses behaviour. Rollback is still the important part, because the comment says all entries must commit together or none do. The rollback in the failure branch, RollBackTransaction(true), stays as it is. The existing catch path probably still reports errors, but I should check what it does before I rely on that.

Every GetAccessor call has to change, not only some of them. The detail query, the add queue, the currency-code lookup, the unqualified-table method and the duplicate check each open their own connection when none is passed in. If I miss one, that method still fails. The currency-code lookup has to keep pointing at the definition database and the rest at the common database. One edge case is the unqualified table name: it resolves against the connection's default database, so the key chosen for that accessor decides which table it reads.

Tests should call the service through its SOAP contract as the host exposes it. GetCurrencyCutOffDetail should return only the rows for the requested entity, ordered by currency, with the entity parameter in the issued SQL. GetCurrencyCutOffCurrencyCode should return ID and Code for active FX assets, so the SQL should carry the TypeMarket = 'FX' and ActivationFlag = 1 filters. CheckDuplicate should be true only when another row of the same entity already has that currency. The add queue should also be exercised, including a row whose Tod is nil, so that the commit-all-or-nothing path runs under the new error action.